Several operations that change the system can be called with no privilege check. These are ResetConfiguration, StartTestEndpointConnectivity, CleanupVimHostPortConnections and RescanVimHostPort. Each has a related operation that does require privileges, and a caller who lacks those privileges can still reach the same effect through the unguarded one. Each of these operations should demand exactly the privileges of its counterpart, and tests should hold them to it.

Today these four operation contracts carry no RequiredPrivileges attribute. Their doc comments even point out that StartTestEndpointConnectivity, CleanupVimHostPortConnections and RescanVimHostPort lack it, while ConnectVimHostiScsiPortToTargets requires ClientMachinePrivileges.ChangeBasicProperties. I'm pairing each unguarded operation with its counterpart. ResetConfiguration pairs with SynchronizeConfiguration, StartTestEndpointConnectivity with StartTransferSupportBundle, and both the cleanup and the rescan with ConnectVimHostiScsiPortToTargets. I'll give each operation the attribute its counterpart has. That is ExecutivePrivileges.Load for the reset and ServerMachineGroupPrivileges.PerformAdministrativeOperation for the connectivity start, provided those match the counterparts. I'm not inventing new privilege levels, because the counterpart is the obvious model and keeps the two routes consistent.

The test is a theory over these pairs. First it asserts that the operation now has the attribute at all. Then, rather than naming each expected flag, it reflects over every field of PrivilegeSet and compares the value produced by Required for the operation with the value for the counterpart. Doing it per field catches a mismatch in any privilege category, and the test keeps working if PrivilegeSet later gains a field. The stale doc comments claiming "no RequiredPrivileges attribute" need rewriting alongside.